Several local variable names in the calculation and result code say the opposite of what the variables hold, so readers have to lean on warning comments to follow them. One variable named like a depth holds the ground level. A flag named "public" is true for private facilities. One area variable holds the reference area under a "half longest line" name, while the drained area sits under the reference-area name. Give these variables names that match their contents and drop the comments that only warn about the old names. Results must stay exactly the same.

Right now the code works but misleads anyone reading it. In the block that fills brg_bak, the value parsed from mvd_niv goes into a variable called Diepte, and a comment explains that the name is wrong. Next, the parameter fetched for "afv_opp" is held in Referentieoppervlak, and the parameter fetched for "ref_opp" is held in HalveLangstLijn. Both get the same OpppervlakTotaalVoorVerderop string, so the mix-up changes no numbers. It is still a trap for whoever edits one of them later.

The fix is to rename only. Diepte becomes MvdNiveau. The afv_opp holder becomes AfvoerendOppervlak, and the ref_opp holder takes the name Referentieoppervlak, which describes it properly. I rename in that order so the name Referentieoppervlak is free before the ref_opp variable takes it. Both sit in the same scope, so the lines must not share one name, even for a moment. The comment "Despite its name, Diepte holds the ground level" has no job once the name is right, so it goes. The other comments stay. They explain the mm conversion, the double write into VoorzieningGegevens and the parameter string, and why ref_opp equals afv_opp.

I don't want to fix this with more comments, which is what the code does today. A comment that warns about a name still leaves the wrong name at every place it is used. I also leave the repeated Where(...).FirstOrDefault() lookups alone, though they invite a small helper. Mixing that in would make it harder to see that behaviour is unchanged.

The same pattern shows up in other files, and I fix it there too. In one file, a foreach over ViewModel.Input.Voorzieningen calls its loop variable AfvoerendOppervlak, and I rename it to Voorziening. That name is also the type name, and I need to make sure no outer local in that method already uses it, or the build fails. In the result-summing code, OpenbareVoorziening is assigned Groep.Particulier, or the negation of the "open" flag. It then sends true to ParticulierSom. Renaming it to ParticuliereVoorziening lets the comments shrink to a plain statement of the routing. A throwaway local called test, used only for a cast of ResolvedSource, can be inlined. A flag called c that holds led_aan becomes LedAan. There may be more names like these in files I haven't reached yet.

There are a few edge cases to keep exactly as they are. The brg_bak block still runs only when both mvd_niv and bod_niv exist. It still assumes brg_bak exists. Unparsable levels still count as 0 through TryParse, and the difference is still multiplied by 1000 and written with the invariant culture. For the areas, both copies of afv_opp and ref_opp must still be written, and the later OpppervlakTotaalVoorVerderop > 0 guard stays as it is. In the summing code, the flag starts as true, and Bool.Value still throws when "open" exists without a value. I am not touching that.

Tests should pin behaviour, not names. With mvd_niv 2.5 and bod_niv 1.0, brg_bak should read "1500". With either level missing, brg_bak should stay untouched. After the tunnel calculation, afv_opp and ref_opp should carry the same value, both in the parameter string and in the VoorzieningGegevens entry. A facility whose group is private should add into ParticulierSom, and one marked open should add into OpenbaarSom. If these pass on the current code and on the renamed code, the rename is safe to merge.